The SRSACDS and SRSACTS columns in this typed dataset table get their default values as plain strings, not dates. Their defaults should be real date/time values, and they should come out the same whatever culture the machine runs under.

Right now the table setup adds columnSRSACDS and columnSRSACTS, marks both as nullable and non-unique, and sets each DefaultValue to the string literal "12/29/2008 6:37:09 PM" cast to object. If these columns are typed as DateTime, which the names and the value suggest, a string default either fails when assigned or gets converted through the current culture. On a machine whose locale reads dates day-first, "12/29/2008" is not a valid date, so setup can throw or yield the wrong value.

I want to parse the literal into a System.DateTime when the default is assigned, passing CultureInfo.InvariantCulture so the month-first form always reads the same way. I'll keep the exact timestamp so the behavior stays familiar. I should check whether other generated tables hold similar string date defaults. A test should build the table under a day-first culture and assert that both defaults are DateTime values equal to 29 December 2008, 18:37:09.